The client assembly code is hard to read because of cryptic local aliases and abbreviated names. JsonNode and JsonArray are imported under two-letter aliases, and the modifier lists passed to Scope, Attack and Effects are named "mods". Someone reading the file has to stop and work out what JN and JA refer to, and the naming does not match the rest of the domain code. I want this file, and similar spots elsewhere, to use the full type names and descriptive parameter names. Behaviour must stay exactly the same. This is a readability pass only.

Right now the file opens with two using aliases, JN for System.Text.Json.Nodes.JsonNode and JA for System.Text.Json.Nodes.JsonArray. They add nothing. System.Text.Json.Nodes is already imported in full on the line above, so JsonNode and JsonArray resolve without any alias. The file is also inconsistent with itself. The local Adjust functions switch on `case JsonArray a`, yet their parameter is typed `JN?`. The flight profile builds `new JA()` while the surrounding code says JsonObject. A reader ends up meeting the same type under two names within a few lines.

The second irritant is the parameter name "mods" in Scope, Attack and Effects. These are lists of modifier JsonObjects. The helper that filters them is already called ProjectileStat(JsonObject modifier), and the lambdas elsewhere use "m". So "modifiers" is the natural name, and it reads better next to StatRegistry.Apply, where the list is handed through. Renaming a parameter is purely local to each method. C# callers that pass it positionally are unaffected. A named-argument call would break at compile time, so I should grep for "mods:" before I'm done. I don't expect any, but the build will settle it either way.

The simplest option is to delete the aliases and spell out JsonNode and JsonArray wherever they appear. That covers the two Adjust local functions, the hitParts array in the actor assembly and the errors array in Flight. Switching everything to `var` with target-typed `new()` would shrink the lines, but it would change the declared style more than I want. Global usings would hide the namespace even further, which is the opposite of the goal. Full names are unambiguous and need no new imports.

The same cleanup applies elsewhere, and it fits into this pass. RoomComposition aliases PreparationGeometry as "Pr". I'll expand that everywhere it appears: Port, Json, Portal, Box, Half and Bounds. Its local list "required" becomes "placed", because it holds the rooms placed so far, not a requirement. That variable has more uses further down the method, and every one of them has to follow. In AssemblyRules, "raw2" becomes "entry", "requiredTags" becomes "adjacentTags" to match what the comment describes, and "the_result" becomes "result". PartConditionRules renames "sameSlot" to "targetParts", because the parts it collects sit in the target slots, and they can come from several slots. Each of these is a local rename, so I need to catch every reference in its scope. The compiler will flag any I miss.

There is one edge case to watch with the alias removal. JN and JA might be used somewhere in this file outside the hunks I'm editing. If so, removing the using lines will fail the build, so I'll search the whole file for both names. I also need to make sure no rename shadows an existing name. In Attack the lambda variable is "m" and the new parameter is "modifiers", so they don't collide. In the AssemblyRules Flow method, "result" is a fresh local, and I'll check that nothing in that method's scope already uses the name.

No behaviour changes, so there is nothing new to test. The existing suites covering the budget, attack projectile adjustment, effect amounts, hit weights, flight profiles, room composition and part conditions should all pass unchanged, and a clean compile is the main check. If there are snapshot or golden outputs for assembled actors or composed rooms with fixed seeds, they should come out byte-identical. That is the strongest evidence that these renames are purely cosmetic.